The home screen tests reach the share and reminder-time boxes by calling handler methods directly with a made-up button argument, for example the share or time click handler. The harness is about to refuse any handler that no scene button actually calls, so these tests need to press the real buttons instead.

A share sheet's reply can also only be fed straight into the controller today, so it is never exercised the way the game receives it. Players should get the share reward exactly as designed: the channel's own app pays once, another app pays less, and a repeat pays the least. When nothing was shared, nothing should be paid.

A chosen reminder time should also still show as selected after the game restarts. The tests should pin down all of this.

Right now several tests in the home suite bypass the buttons. The share theory opens the box with `Game.go("shareButton")` and then calls `Game.go("shareButtonClick", button)`. The follow-up step uses `Game.click("shareButtonClick", "share_8")`. The reminder test loops over slots with `Game.click("HomeInit.timeButtonClick", slot)`. Each of these hands a handler any object it asks for, whether or not a button in the scene would ever make that call.

The start is being tightened so that click only reaches handlers listed as what each behaviour's buttons call. The share and time handlers are not in that list, because the code wires them with AddListener on children of the box. The box children (`share_1`..`share_8`, `time_0`..`time_9`) now get created by name when the scene is filled, so those tests would throw unless they press the actual objects.

I could add `shareButtonClick` and `timeButtonClick` to the allowed handlers. That would defeat the point of the restriction and let tests keep passing objects no player could produce. Instead, each of these calls becomes `press share_N` or `press time_N`. In the share theory I let ten frames run after the press before checking that exactly one `shareAPP` call went to the native side, since the press probably settles over frames. In the time test the closing still goes through `closeClick` with `timemodebox`, which stays allowed.

The share reply deserves its own test through the typed start rather than through the controller. With no share in progress, the share command with `com.tencent.mm` must answer "no share was asked for" and leave gold alone. Then I run three rounds, each a press, frames, share reply and frames. Pressing `share_5` and replying with `com.tencent.mm` takes gold from 9 to 108, paying 99. Pressing `share_1` and replying with `com.example.notes` reaches 138, paying 30. Doing the same again reaches 147, paying 9. Afterwards `sharemode` must read "=5" and `share_5` must show `homeshare/home_share_unselect_4@2x`, so the channel reward is marked used. A further reply must again say no share was asked for and leave gold at 147, which shows each request is consumed by its reply.

That first round duplicates the theory row for `share_5` with `appName_com.tencent.mm` and `500_-1`, so I drop that row. The `share_7`, `share_1` and repeat `share_5` rows stay as they are.

For the reminder times, the test already checks `timemode` is "29" and that `time_5` shows its unselected sprite. I add a relaunch, reopen the box with `timeButton`, and check that `time_9` shows `timemode/time_select_9@2x`. This pins that the selection is read back from prefs on a fresh start, not just kept in memory. It stays inside the existing try/finally, so `EkPrefix.LETTER_TIME` is still restored afterwards.